The UserModulePermission and StaffModulePermission getters in the staff view model cast the staff's permission value to a nullable int before selecting the matching entry. The cast is redundant noise. The getters should read the value directly and behave exactly as they do now.

Both getters call ViewModelExtensions.Select with the list of available permissions and `(int?)_staff.UserModulePermission` or `(int?)_staff.StaffModulePermission`. The setters beside them already pass the same staff fields to ViewModelExtensions.PropertyChanged with no cast. That suggests the fields are probably already int? by now, or at least convert implicitly to whatever Select takes. The explicit cast is leftover clutter, not something the lookup needs. I'm dropping it so the getters read the same way as the setters.

The one risk is overload resolution. If the field is an enum, or a non-nullable int, and Select has a separate overload for that type, removing the cast could quietly send the call to a different method. Before relying on this, I still need to check the field types and the Select signatures. A test should confirm that each getter returns the entry whose Id matches the staff's current permission, and that a null permission still gives the same result as before.